The full-screen fade overlay, and the plain overlay used in the hidden-object mode, carry the name "Ztml" (BlackZtmlPanelGui, ZtmlPanelGui). That name tells a reader nothing. Every state that fades to black refers to it, so the word spreads through the state code. I want the overlay and its accessor renamed across all states so the name says what the panel is, a shade, and behaviour stays the same.

At present each state (MainMenuState, LevelMenuState, StoreState, PuzzleState, the hidden-object state) holds a readonly BlackZtmlPanelGui field. It fills that field with BlackZtmlPanelGui.Find() in its constructor and returns it from an override of the base virtual GetBlackZtmlPanelGui(), which returns null by default. The state machine calls that accessor in several places: to Show() the panel on exit, to pass elapsed time to OnUpdate, and in WaitingForBlackZtm. It null-checks the result each time. The name "Ztml" is unclear and says nothing about the panel's job, which is a black shade over the screen.

I'm renaming the type to BlackShadePanelGui and the accessor to GetBlackShadePanelGui everywhere. I'm also renaming ZtmlPanelGui to ShadePanelGui in the hidden-object state, where HogFxManager and HogController take it. Renaming only the fields would leave the confusing type name in place, so the classes themselves change too. Their definitions and their Find() methods live elsewhere, and any scene or prefab that binds to them by script name probably needs a check. In the state machine, the WaitingForBlackZtm phase and method names still contain "Ztm"; I'm leaving those as they are for now. Nothing should change at runtime. A test should confirm that each state still returns a non-null panel and that the base class still returns null.